The data-source type enum is named LanvoTorSourceType, and its interface is named ILanvoTorSource. Neither name says what the thing is to anyone reading the code. Rename both to plain, descriptive names throughout the codebase, keeping the same members and the same behaviour. Code that reads source types or display names should then be clearer.

In this view model, AvailableDataSourceTypeNamings is a dictionary keyed by LanvoTorSourceType with two entries, OnPremise mapped to "On-Premise" and Cloud mapped to "Cloud". The SelectedDataSourceType setter sets DatabaseDataSource.IsCloudSource to true only when the chosen text equals the Cloud display name exactly. Nothing is broken here. The enum name is simply opaque, so I am renaming it to DataSourceType, and the interface to IDataSource. Only the type name changes at each use. The keys, display strings and comparison logic stay identical, and the dictionary is still initialised before the constructor body runs, so the lookup in the setter during construction keeps working.

Two enums with this name exist, one in RenveRex.Model.Enums and one in RenveRex.Model.General.DataSource. Both get renamed, so this file keeps resolving to whichever namespace it imports now. That needs a careful check, because OnPremise and Cloud belong to the Enums one. The new name also clashes with Microsoft.AnalysisServices.Tabular.DataSourceType in the deployment code, which needs a using alias. The base view model, the code-behind that switches grids, and the PBI data source override all follow the rename. A build, plus a test that selecting "Cloud" sets IsCloudSource and "On-Premise" clears it, pins this down.